When a workflow terminates with an error, FileProcessor deletes the source file anyway, because the wait is released the same way on success and on failure. The input is lost with no chance to inspect or retry it. A terminated workflow should leave the file in place, and only a completed one should remove it. Each processed item also leaves its workflow runtime and wait handle undisposed, and these should be released once the item is finished.

ProcessWorkItem sets up the runtime, starts the workflow instance and blocks on _WaitHandle. Both WorkflowCompleted and WorkflowTerminated call Set on that handle. Termination has to release it, or ProcessWorkItem would block forever. The trouble is that after WaitOne returns, the method cannot tell which event fired, so it always calls File.Delete on _WorkItem.Filename. I could replace the single AutoResetEvent with two handles and use WaitAny. That is a lot of churn for one bit of information, so instead I record it: WorkflowTerminated sets a _Terminated flag before it calls Set, and the delete runs only when the flag is false. Set happens after the flag write, and WaitOne synchronizes, so the waiting thread reads the right value.

For cleanup, the runtime returned by SetupRuntime goes into a using block. SetupRuntime also creates _WaitHandle, which I will confirm while editing, so a second using disposes the handle once the item is done. The existing catch still covers exceptions raised inside. Probably the flag should be reset if a processor instance is ever reused for another item. That needs a look at how instances are created. A test should check that a terminated workflow keeps the input file and that a completed one deletes it.